In the liquid-pressure experiment (液体内部压强的特点), the U-tube gauge never moves. Its columns stay at 2.25 whatever depth the probe is lowered to. The gauge should show a column difference that grows with depth, as liquid pressure does. Without that, the experiment does not demonstrate anything.

In yetileibuyaqiangdetedian the gauge factor qs is declared but never given a value, so it is zero. Whatever the update scales by qs, presumably rou*h*g, also comes out as zero. The left and right columns therefore stay at their base height of 2.25, and the existing test even records this, asserting l stays at 2.25 with a comment saying qs is never set. The fix I want is to give qs an initial value of 9.8, the value of g. Setting it in Start or exposing it in the inspector would also work, but a field initializer keeps the fix in one place and also covers code paths that run before Start.

The test needs updating to pin the new behaviour. After release, the probe sits at the check depth of 0.1. At that depth the left column should rise to 3.23 and the right fall to 1.27, which is 2.25 plus or minus the 0.98 of rou*h*g. I'll assert both columns with a precision of 4 to allow for float error. I'll also rewrite the comment so it no longer says qs is unset.